Tracking loses data in two cases. If any field in an inventory reply is null, for example an item's type, the whole reply is thrown away. If an inventory request fails, every saved tracked item looks gone and gets deleted. Both a partly-null reply and a failed request should leave saved tracking intact.

Right now ConvertWWWRepsonseToJSON returns null whenever the response text contains "null" or "NULL" anywhere, so one null field inside an otherwise good inventory reply drops the whole reply. I'll narrow that check to replies that are null as a whole, or a single-key object whose only value is null, matched case-insensitively. Then nested nulls get through to normal parsing.

In Update_User_Inventory, tracked items that are missing from _TORN.USER_INVENTORY get removed. When LoadUser fails, USER_INVENTORY probably stays as it was before the call, and on a first request that may be an empty placeholder, so everything looks removed. So I'll capture the reference before loading and only prune if it has changed. The bazaar pass also needs to skip items that aren't in the current inventory. The test should set one item's type to null and check the update still applies, then run a failed request with the wrong key and check the saved bazaar_profit of -100 survives.